The car controller script has a misspelled private method, comdition, and an awkward float cast used when shrinking the player's scale on entering the car. Clean these up so the code reads clearly and consistently, without changing how the car behaves.

In CarController, Update calls Movecar and then comdition. comdition checks whether carman is active and playeritem.HasOil. The name is a typo for condition, and it makes the per-frame logic harder to search for and read. In OnTriggerStay, the player is hidden by setting its localScale to a Vector3 built from (float)0.000001. That casts a double literal when a float literal is the normal form. I'm renaming the method and its one call site in Update to condition. I'm writing the scale as 0.000001f, which gives the same value.

comdition is private and only Update calls it, so the rename probably touches nothing else. Still, I'll search the project in case a SendMessage or Invoke uses the string name, since a rename wouldn't catch that. Behaviour should not change. In a play test, entering the car should still flatten the player and activate carman. The oil check should still run every frame.